The native helper routines in Module1 take and return pointers to types with short, opaque names such as aa, w, ad, ag, eh, hf, gr and g.o. Reading them, there is no telling a narrow string from a wide string, a parameter map from its tree, or one allocator from another. A few of these already carry readable aliases, so some types go by two names. Each native type should have one descriptive name everywhere it is used. Memory layouts and runtime behaviour must not change.

Today Module1's native helpers are typed against structs whose names say nothing. AllocateStrings takes an an* and returns aa*. AllocateWideStrings takes hd* and returns w*. DestroyLayer takes hf*, and DestroyMap takes ad*. The tree walkers FindMapNode, MapValueAt and MapIteratorNext work on ag and eh._Node. SetBoxedHandle takes g.o*, and the progress fields kl, kq, kv and ky are g.Progress.State. The doc comments have to keep saying what each one really is, for example that aa is the 28-byte narrow string keyed into the parameter maps. The types file also has global using lines that give some of them a second name: NativeWideString for std.w, NativeVectorHeader for std.ce, and both NativeRect and sAreaInt for ab. The same thing can therefore appear under different names in different files.

One fix the code already points to is adding more global using aliases. I don't want that. An alias leaves the opaque name as the real one, so compiler messages and tooling still show std.w or ab. It also leaves two spellings in circulation, which is the confusion I'm trying to remove. I'll rename the structs themselves. ab becomes sAreaInt, r becomes sArea, u becomes sVector2, and the g namespace becomes CrtImplementationDetails with o as BoxedHandle. The std types get names that match how the code uses them. Then I'll drop the aliases that pointed at the old names. In this file that means every signature and cast: the four allocator types, NativeNarrowString and NativeWideString, WideStringVector, ParamMap, ParamTree with its const_iterator, and TreeNodeBase._Node.

Nothing about layout may move. Every access is a raw offset: the 28-byte strings, 52-byte layers, the 60-byte map node with its key at +12 and nil flag at +57, and the layer's name at +8, map at +36 and mask handle at +48. So the renamed structs must keep their StructLayout sizes exactly. The helpers' bodies only change their cast targets and the declared types of their locals.

Overloads need some care. AssignWideString has three forms: int with a wide-string pointer, wide-string pointer with wide-string pointer, and wide-string pointer with string. AssignWideStrings and ConstructWideStrings each pair an int or uint form with a pointer form. These stay distinct after the rename because the difference is int versus pointer, not the struct name. I should still check that no two old names collapse into one new name and make two overloads identical. Nested members also have to move with their parents: eh._Node to TreeNodeBase._Node and ag.iterator and const_iterator to ParamTree.

Other files have to follow. The layer-vector iterator code, the allocator copy, the deleting destructors, MapFind and MapKeyLess use ce, cn, ea, ah and eq. The scene code uses ce in DeleteScene and StartEngine and builds maps in NewMap. The scene doc comment describes the layer layout by the old names. Once the aliases are gone, any file still written against NativeRect or NativeVectorHeader probably stops compiling, so I need to find those uses and move them to the real names. Other files probably rely on them, but I haven't checked.

The compiler is the main check: a clean build shows every reference moved and the overloads still resolve. Beyond that, a behaviour test should pin down that nothing moved in memory. It would set a few values with SetMapValue, read them back through MapValueAt, and walk the map in order with MapIteratorNext and MapIteratorPrevious. It would round-trip text through NewWideString and WideToString and through NewNarrowString and NarrowToString. It would create and destroy a scene with layers so that DestroyLayer frees the name, the map and the mask handle.